Clicking a markup's Display cell in the markup list is supposed to show that markup in the view, or hide it if it is already shown, and the cell icon should tell the user which state the markup is in. Today the icon reports the wrong thing. After a markup is attached successfully, the cell looks as if nothing happened. After it is detached successfully, the cell still looks attached. Users cannot trust what the list tells them about which markups are displayed. The icon should follow the real attach state after each click, including when the attach or detach call fails.

The click handler for the Display column asks the controller whether the markup is attached. If it is, the handler calls DetachMarkup. If not, it calls AttachMarkup. Image index 1 stands for attached. The handler sets imageIndex to 1 when DetachMarkup returns true, and also when AttachMarkup returns false. Both conditions are the wrong way round. A successful detach leaves the attached icon showing, and a successful attach does not show it. The zero image is probably the default the handler starts from when it sets nothing, and it stands for "not attached".

The fix is to flip both conditions and leave the structure alone. The detach branch should set 1 only when DetachMarkup fails, because then the markup is still attached. The attach branch should set 1 only when AttachMarkup succeeds. I could instead ask IsMarkupAttached again after the call and set the icon from the answer. That would mean another query, and it would change how the handler treats the controller's return values. Flipping the two conditions is the smallest change, and it already handles failure the right way, since the icon stays on the old state when a call fails.

The test fake for the host needs to hold real state. At present IsMarkupAttached always returns false, and AttachMarkup and DetachMarkup always return true, so the toggle can never be exercised. I'll keep a set of attached markup names in the fake. AttachMarkup and DetachMarkup will return the result of adding a name to the set or removing it. IsMarkupAttached will check whether the set contains the name. A fake like this also reports failure in a natural way: attaching a name that is already attached returns false.

The test should reach the list's SubItemClicked handler through reflection, since the event is raised from inside ListViewEdit. It needs the imports for the ListViewEx types such as SubItemEventArgs and ListViewEditSubItem. It finds the Display column index and the "Beta" item, then clicks twice. After the first click, Beta must be in the attached set and the sub-item's ImageIndex must be 1. After the second click, Beta must be gone from the set and the ImageIndex must be 0. Checking the host state and the icon together catches the case where the state is right but the icon is wrong, which is the bug here.